The MagGenerator class carries several bits of needless noise that the compiler and analyzers flag. A local variable gets assigned twice in a row. There are double casts through int, casts to a type the value already has, and explicit uint casts that the target constructor does not need. None of this changes behaviour, but it clutters the bit-packing and protocol code, where readers have to check carefully what each byte means. I want these spots simplified so the warnings go away and the code reads plainly. Every value written to the device must stay exactly as it is today.

In the behavior-writing code, ado15Value is declared as 0 and then overwritten on the next line by the DisableOverloadAtEnd bit shifted to position 15. The first assignment is dead, so I can initialise the variable with the shifted value directly. The OR-ing of the other flags stays as it is. In the frequency settings buffer, FrequencyMode goes through int and then byte. A direct cast of the enum to byte gives the same result, because the intermediate int adds nothing when the value is truncated to byte anyway.

In the version-reading code, each MagVersionX is built with an explicit (uint) on the element at index 1 of the ado66, ado67 and ado68 arrays. The element type probably widens implicitly to the constructor's parameter, so the cast can go. I should confirm that the constructor has no overload that the cast was choosing between. If removing the cast made a different overload bind, the meaning would change silently. The ado69 shift-or and the Encoding.Default.GetString of the serial stay as they are. In the implicit-message path, cod is written into O_T_IOData[0] with a (byte) cast. Dropping it only compiles if cod is already a byte, so the compiler settles that question. The analogControlValue cast stays, because that one may really narrow.

I am deliberately not touching anything beyond redundancy. I am not restructuring the bit packing into helpers, and I am not changing Convert.ToInt32 on booleans. That would widen the review for no gain. A useful test is a byte-level comparison: build the frequency buffer, the ado15 word and the version object from fixed inputs, and assert the output matches what the current code produces. That includes a FrequencyMode value and the case where every flag is set, so bit 15 lands correctly.